The XPort reset test in VELSATO.Tests launches a Python stub that is no longer the one we want to test against. The XPort stub now lives under a lowercase "xport" folder with a different script name. It also prints a different readiness line and reports output pins as a combined state value instead of per-pin text. Update the test so the XPort reset path is checked against the current stub and its output.

Right now the test starts `python3` on stubs/XPort/xport.py with 127.0.0.4 as the argument and waits for a bare "ready" line. After the XPort reset request it reads five stdout lines and expects per-pin text: pin 0 on, pin 1 on, pin 2 off, pin 0 off, pin 0 on. The stub I want to use instead is stubs/xport/xport_responder.py. It announces itself as "READY xport 127.0.0.4" and logs each pin write as a single PINS state hex value. So the path, the handshake string and the expected sequence all have to change together. The folder is lowercase, which matters on case-sensitive filesystems. I also redirect the stub's stdin. That is probably how the responder expects to be kept alive or shut down, which still needs a check against the script.

The sequence the comment describes stays the same: outputs 0 and 1 go on, 2 goes off, then output 0 is pulsed off and back on. As cumulative bitmasks that is 0x01, 0x03, 0x03 (turning pin 2 off changes nothing), 0x02, 0x03. The test should pin down exactly those five states in order. That proves the pulse clears only bit 0 and restores it, and that the "off" write for pin 2 still produces a report line. The readiness line check should stay strict so a stub bound to the wrong address fails at once instead of timing out later.